The receive handlers in UIShop name their server reply parameter `temp`. In OnShopInfoReceived that name is read for the shop ID and the refresh count, so the handler is harder to follow than it needs to be. The achievement purchase handler uses the same name. I want the parameters to say what they carry, matching the naming cleanup going on elsewhere in the client. Behaviour must stay exactly the same: the same shop data lookup, the same refresh count, the same tab flags.

OnShopInfoReceived receives a ShopReceiveWrap named `temp`. It uses temp.m_ucShopID to index SystemGlobal.ShopData and get the items to show. It stores temp.m_ucRefreshCount in m_RefreshCount. Then it loops over m_Tips, and for each tab whose m_ShopInfo.m_ShopType equals the shop ID it sets m_bGet, copies the refresh count, clears m_bCouldRefresh and re-arms m_bFreeRefresh. AchevementItemsInfo_ReceiveEvent also names its S2CMsgResBuyAchieveShopItem `temp`. A reader has to look up the type each time to learn what `temp` holds. That is the only problem here. Nothing is broken.

I am renaming the parameters to `shopInfo` and `buyInfo` and touching nothing else. Work in nearby code is clearing up similar spots: ChangeScenes gets a real parameter name, and raw message ids become MessageKind constants. A plain rename keeps this file consistent with that work. I could also rename the misspelled AchevementItemsInfo_ReceiveEvent method, but it is public and is probably bound as an event handler by name. Changing it would mean checking every subscriber, so I leave it for now. The comment about ShopData needing an entry for the shop ID still holds and stays as it is.

The main risk is missing a use of the old name inside a body. The compiler catches that, since `temp` would no longer resolve. Callers pass the argument by position, so the signatures do not change for them. There is no new behaviour to test. An existing check that a shop reply marks the matching tabs and sets the refresh count should still pass.